The eight per-minigame score submission methods in GameData all use a local variable called `Stry` for the high-score entry they read, update and write back. The name is unclear and makes these already repetitive methods harder to read and review. I want that local renamed to something that plainly says it holds a score table entry, applied the same way in all eight methods (MG01 through MG08). Behaviour must not change: the same comparisons, the same PlayerPrefs keys and values, the same sorting and the same return values.

Each of the eight methods follows one pattern. It declares a local `HScoreStruct` named `Stry` and fills it from index 0 of that minigame's `MGxx_AllScores` collection, which the existing comment calls the lowest entry. If `newScore >= Stry.Score`, it overwrites that entry's Score with `(int)newScore` and its Name with `PlayerName`, stores the entry back at index 0 and calls `SortHScoreArray`. It then loops `i` from 0 while `i < 5`, reusing the same local to read each slot and write it to PlayerPrefs under "MGxxAllScore" plus the index and "MGxxAllScoreName" plus the index. After that it checks the separate best score.

The code works. The problem is the name. `Stry` reads like a typo or a fragment, and a reader has to work out from usage that it is one row of the high-score table. Because the block repeats eight times, the unclear name shows up dozens of times, and it gets in the way of the comments in the MG01 method that explain tie handling and truncation. I'll use `entry`. It is short, describes the variable's role both in the replacement step and in the write-out loop, and as far as I can see does not clash with another name in these methods.

The other fix the code suggests is folding the eight near-identical bodies into one helper that takes the score array and the key prefix. That would be a real improvement, but it is a structural change. It would need the surrounding guards and best-score handling to be unified too, and I have not checked those closely enough here. I'm keeping this to a pure rename so it stays trivially reviewable and cannot alter behaviour. Deduplication can come later as its own step.

The thing to be careful about is consistency. Every use inside each method has to change together: the declaration, the initial read, the comparison, both field assignments, the store back to index 0, and the read plus two PlayerPrefs calls inside the loop. A missed spot would fail to compile, which is an easy catch. The string literals used as PlayerPrefs keys must stay exactly as they are, since changing them would orphan saved scores. The loop variable `i`, the `(int)` casts on the index and score, and the `>=` comparisons all stay as they are. The name is local to each method, so nothing outside this file should need to change, though a quick project-wide search for `Stry` is cheap and worth doing.

Because `HScoreStruct` is a value type and is cast out of the collection, the entry is a copy. The explicit store back to index 0 is what actually updates the table, and the rename keeps that store in place. The existing comments describe the logic, not the variable name, so they stay accurate without edits.

For testing, the behaviour to lock down is unchanged by this work, but a check is still useful. Seed a table of five scores, submit a score below the lowest, one equal to it and one above the top. Then assert the sorted order, that the name is the submitter's on ties, that the stored value is truncated to an int, and that the PlayerPrefs keys 0 through 4 hold the expected values. Running that for at least one or two of the eight minigames before and after the rename should give identical results.